When the time-delay switch value is applied, any failure while converting or writing it leaves the object's lock held. Every later operation that needs that lock then hangs. The lock should always be released, even when the write fails, so the UI keeps working after a bad value.

Right now the handler checks that TbTimedelayswitch.Text parses to a value between 0 and 255. It then calls Monitor.Enter(this), shifts the value left by 8 into a UInt16, calls SetMaskValue with mask 0xFF00 and index 42, records lastvalue, and calls Monitor.Exit(this). The existing comment claims one way this fails. A value like 255.6 fails the range check because it is above 255.0, so every value that passes rounds to at most 255, and 255 << 8 fits in UInt16 in Convert.ToUInt16. An exception thrown in the body would go to the catch, and Monitor.Exit would never be reached, so the lock would stay held. SetMaskValue could probably throw as well.

The fix is to wrap the body in try/finally and put Monitor.Exit in the finally. That keeps the explicit Enter/Exit style already in use and changes the least. I leave the range check and the existing catch as they are. A test should make the write throw and confirm that the next write to the same object does not block. It should also check that a valid value still writes and updates lastvalue.